The nested iterator wrapper for PlayerAnimatorControl's SmoothResetCameraYPositionRoutine never registers its native class or resolves the handle for its current-yield slot. That leaves the documented accessor for that slot with nothing to read from. The wrapper should bind itself to the native type so reading the current value works.

Right now _SmoothResetCameraYPositionRoutine_d__219 declares the doc-commented accessor for the native iterator's current-yield slot. Nothing in this part of the class ever sets its class pointer in Il2CppClassPointerStore or resolves a field handle for "<>2__current", so that accessor would probably work against an unset handle. Sibling iterators such as _WaitForPlayerProxyAnimations_d__63 and _WaitForAnimationEnd_d__29 each get a static constructor with the same three steps. First it finds the nested type by its native name, "<SmoothResetCameraYPositionRoutine>d__219", under PlayerAnimatorControl's class pointer. Then it runs il2cpp_runtime_class_init, and only after that resolves fields by name. I'll follow that pattern and store the result in a private static readonly NativeFieldInfoPtr___2__current.

I only add the field this wrapper needs, not state or this, to keep it minimal. The lookup depends on PlayerAnimatorControl's class pointer already being registered, and the native name string has to match exactly. A test should confirm that the class pointer and the field pointer are non-zero after type initialization. It should also confirm that reading the current value on a live routine returns a wrapper whose pointer matches the native object.